This device-setup class still fills its fields through local helpers with unclear names. It gets the Android context from `VM.W`, stores device details in `MAL`, and reads the language from `DCL.D`. The rest of the app is moving to the shared Pelvedor library for the application context and system information. This class should do the same. Device name, platform, country, language and the metric-system flag should end up where other code reads them, and preferences and screen metrics should come from the library's main context. What the class computes should not change.

Today the constructor creates `Preferences` from `VM.W` only when it is null. The device-info method copies `Build.Model` into `MAL.DeviceName` and builds `MAL.PlatformOS` from a prefix string plus `VERSION.Release`. It takes the country from the context's locale and the language from `DCL.D`, and logs the country. It then sets `MAL.WE` to false for three specific country codes and to true for any other country, including null. Any exception is caught. The portrait-size code reads `DisplayMetrics` from `VM.W` and swaps width and height when the orientation is landscape. If that fails, both values stay zero.

The trouble is that these values live in a store with an unclear name. The same goes for the context. Other code is moving to Pelvedor equivalents such as `Pelvedor.DataExtensions` and `Pelvedor.CollectionExtensions`, so values written to `MAL` would probably not be seen by readers of the library's system info. I am pointing the writes at `Pelvedor.SystemInfo` and the context reads at `Pelvedor.Application.MainContext`. The language will come from `System.L.Language`.

I am calling the flag `UsesMetricSystem`, which states what `WE` meant. I could keep `MAL` as a thin forwarding layer, but that leaves two places holding the same facts and invites drift. It is cleaner to write straight to the library.

The branching has to stay exactly as it is: the same three codes turn the flag off, and null still turns it on. The try/catch behaviour should be unchanged, and so should the zero fallback for the portrait size. One risk is ordering. `MainContext` must be set before this class is constructed, or the preferences call gets a null context. I still need to check where it is assigned.

Anything that reads `MAL.WE`, `MAL.Country` or the other `MAL` fields has to move to `Pelvedor.SystemInfo`, and I need to look for those callers. Tests should check these points:
- after setup, `DeviceName` equals `Build.Model`;
- `Country` matches the locale;
- the metric flag is false only for the three codes and true otherwise, including null;
- the portrait values are swapped in landscape;
- an existing `Preferences` instance is not replaced.